In the ButtonScene button pulse coroutine, the variable holding the sine argument in degrees is named `i`. That reads like a loop index, which makes the scale animation harder to follow. Give it a name that says what it holds. The pulse must behave exactly as it does now.

The pulse coroutine moves `t` from 0 toward 1 at `rate = 1.0f / time`. Each frame it sets `button.localScale` to `originalScale` plus `originalScale` times `scaleFactor * Mathf.Sin(Mathf.Deg2Rad * i)`, and then sets `i = 180 * t`. So `i` is an angle in degrees running from 0 to 180. That makes the scale rise and fall once, as the comment says. The name `i` suggests an integer counter, and that hides the role of the variable.

I'm renaming it to `angle` and leaving every expression as it is. That keeps the one-frame lag: the scale uses the angle from the previous iteration before the angle is updated. Moving the update earlier or switching to radians would change the timing of the animation. That is out of scope for a rename, so I'm not doing it.

The variable is local to this coroutine, so nothing else needs to change. A test that checks the scale sequence frame by frame should give the same results before and after the rename.